The action-log test for picking up a key drives the level in a different way from the rest of the audio-visual tests, which start the level through a shared rig that boots the game and closes the console. If an assertion fails partway through, the test also leaves the player's ActionLog setting changed. It checks only that a line was added and never checks what that line says. The test should use the shared rig, always restore the setting, and confirm the logged text names the picked-up key.

Today the test calls Game.StartLevel and then sends "!press Escape" through Game.Console so the game can run. Each GIVE goes through Game.Console too. The other audio-visual test helpers are being reshaped into AVRig, whose Start boots, starts the level and closes the console, and whose Command types a line and closes the console again. Using AVRig.Start and AVRig.Command here keeps the test consistent with the rest and stops it hand-rolling an Escape press. The old code restores ActionLog as its last statement, so any failed Assert before that line leaves logging changed for later tests. I'll wrap the body in try/finally so the saved value is always put back.

The count of active lines alone can't catch a message with the wrong wording or the wrong key. I'll read the text of every active TextBehaviour under the log through GetString and assert that one line contains "Picked up <gradient=\"tagGradient\">KEY_log_b". That pins down both the phrasing and the key id, and the gradient tag is part of the expected string. Keeping the setting-0 case first still shows that nothing opens or gets added when logging is off. Using a distinct key id for each case keeps the two pickups from being confused. The new text helper needs System.Linq.